The launcher misbehaves under Mono. Two launchers can start against the same data directory, because the exclusive-open guard on the lock file only works within a single process there. Closing the window can also fail when the banner logo's bitmap is disposed, since the handler reads the image back from the picture box after Mono has already cleared it. Under Mono, only one launcher should run per data directory, and shutdown should release the logo cleanly.

At startup the launcher opens launcher.lock in the data directory with FileShare.None and keeps the handle until FormClosed. On .NET that stops a second launcher. Mono enforces FileShare only inside one process, so a second process opens the file without complaint. I'd rather keep the same file and handle than build a different mechanism such as a named mutex. Taking a byte-range lock on the first byte with instanceLock.Lock(0, 1) is visible to other processes. If the lock fails, it throws where the open already throws, so the failure path probably needs no change, though I should confirm how that exception is caught and reported. A test should start a second process against the same directory and expect it to be refused.

In the banner, the logo is copied into a new Bitmap so the resource stream can close. A Disposed handler then frees it through logo.Image. Mono's PictureBox clears Image before Disposed fires, so that handler dereferences null. I'll hold the copy in a local that the delegate captures and dispose that instead. This keeps the ownership rule the comment already describes without depending on PictureBox internals. A test could dispose the banner under Mono and check that no exception is raised.